The XML helper can't be created the way the other MelviZo components are, with a reference to the system object. StringToHTML has no filled character table to escape with. It should turn markup characters into entities and characters above 127 into numeric references, so text can go into HTML or XML output unchanged.

Today the class declares cSys and cStrArray, but no constructor assigns either, so StringToHTML has nothing to look up. I want a constructor taking ref MelviZo, matching the ones I'm adding to CYVATRAFormat, CYVATRACast, CYVATRARegistry and CYVATRAInfoSetGroup. It stores the system and builds the 256-entry table once, rather than deciding per character on every call. The owning MelviZo probably constructs each component this way, and that call still needs a look.

The table holds one entry per byte value. Values above 127 become numeric references, and the values from 1 to 127 stay as themselves. Quote, ampersand, apostrophe, less-than and greater-than get overridden afterwards: named entities, except &#39; for the apostrophe. Index 0 maps to an empty string. StringToHTML probably walks the string's bytes, and byte 0 is the high byte of every character below 256, so it must emit nothing. A test should pin down each of the five markup characters, an accented character as a numeric reference, plain ASCII unchanged, and an empty string.